The hidden-field webflow context comes back from the browser and is read as-is. The server currently takes any context posted to it, including one it did not produce. It should refuse a posted context that was not written with the server's own key, so a flow cannot be resumed from made-up state.

Today the "HiddenField" provider wraps a bare LosFormatter in LosFormatterWrapper. That formatter writes and reads the serialized context with no key, so any string that deserializes is accepted. I plan to build the formatter with MAC enabled and a fixed modifier, "Lorsavik.Web.Flow". I prefer this to adding my own signing inside HiddenFieldWebflowContextProvider or LosFormatterWrapper: LosFormatter already does the check, and both sides of the round trip go through this one formatter. A context with the wrong key should then probably fail with an HttpException. I still need to confirm that the provider lets that exception through instead of catching it.

In the existing signup flow test I want to pin down exactly this. I take the Context from a GET of "/signup/start" and serialize it with a plain LosFormatter, so the content is valid but carries no key. I URL-encode it into the __WebflowContext__ field and post it to "/signup/start" from a fresh Browser, then assert an HttpException. The normal flow steps earlier in the test must keep passing. That shows the keyed formatter still round-trips its own output.